Some shared components start callbacks without waiting for them or without switching back to the renderer. The search box calls its search callback straight from a timer thread, so any parent that re-renders from that callback runs off the dispatcher and can fail. The sync confirm modal on mapped rows has to keep working when the parent's sync handler is asynchronous. It should stay open with its confirm button disabled while the sync runs, then close. These flows need tests that catch a regression.

In SearchBox the debounce timer's elapsed handler, InvokeCallback, calls SearchEventCallback.InvokeAsync directly and throws the returned task away. That handler runs on a timer thread, not on the Blazor dispatcher. A parent that calls StateHasChanged or re-renders from the callback is then off the renderer's sync context, and any exception it throws is lost. I plan to marshal the call through the component's InvokeAsync and await it. Awaiting inside a timer handler means the method becomes async void, so I wrap the await in a try/catch and send failures to DispatchExceptionAsync. That way errors reach the renderer's error handling instead of bringing down the process. Doing this inside the component is better than asking every parent to marshal for itself. The same kind of dropped task shows up in ChangeDefaultCulture, where the localStorage write should finish before the forced navigation reloads the page.

For the search test, the callback should assert Renderer.Dispatcher.CheckAccess(). That pins down that the callback runs on the dispatcher, while the existing checks on debounce and minimum length stay the same.

For the sync row, the test currently uses a synchronous handler, so it never sees the in-flight state. I'll make the handler await a TaskCompletionSource. Then I check that the modal's primary button carries the disabled attribute while the handler is pending. After that I release it and wait for the modal to disappear. Only then do I check the single synced item and the warning badge. This depends on the row component awaiting OnSyncClickEventCallback and guarding the button during the call, and I still need to confirm it does both.